The method that reloads the invoice header grid's fields and state after a reload, save or selection change is called Restaurar, which does not say what it does. It should have a name that makes its purpose clear, with the same behaviour, at every call site.

Today, after the NFe header list is reloaded and GridNFe.ItemsSource is reassigned, the code awaits Restaurar. The selection-change handler also awaits it. That handler first loads the clifor list for the selected invoice's tipo_cadastro when an item is selected, and it calls Restaurar even when nothing is selected. The name says "restore" but hides that it works on the NFe grid data, so I am renaming it to DadosGridNFe. I am not splitting or reworking it, since the goal is only clarity and the call order has to stay exactly as it is.

This is a pure rename. The method's own definition probably lives elsewhere and has to change too. So do other callers in related files, such as the cancel/edit setup path and the save path that captures id_nfe before reloading. Comments that mention Restaurar need updating so they don't point to a name that no longer exists. I still need to search the project for any leftover references, including XAML or reflection-based ones. The key check is that everything compiles and the grid behaviour after save, cancel and selection is unchanged.